When an item has no cost of its own and looks back to another period (mode "1"), its cost estimated from sibling items is saved in that earlier period's table. This period's bills then find no cost for the item. The estimate should be stored where this period's bills are priced.

When an item has no cost, this code estimates one. It sums the cost of the costed siblings that share the sjbm prefix and divides by subcount, the number of all sibling codes. It reads the siblings from hXmcb[begintime] and also inserts the estimate back into hXmcb[begintime]. The comment admits that this differs from this period's table when mode "1" looks back. The bills below are priced against this period's table, hXmcb[strdate], so they never see the estimate, and the earlier period's table gains a row it should not have.

The fix is to write into hXmcb[strdate] and keep reading the siblings from hXmcb[begintime]. That is where the costed history is, so the read has to stay there. When begintime equals strdate, nothing changes. I'll update the comment to match. A test should cover the case where mode "1" reaches back to another period. It should check that the sibling average, for example 30 over 4 siblings giving 7.5, lands in this period's table and prices the bills, and that the earlier table stays unchanged.